Several cache fields in this completion domain class have unreadable names like a2ltbbmwrak, mfnf3szh and jrs4wttv. That makes the invalidation helpers and property getters hard to follow. They should carry names that say which cache they hold, with no change in behaviour.

Right now UncacheCompletion, UncacheFluids and UncacheGravelPack call Uncache on fields whose names say nothing about what they cache. Their neighbours already have clear names: coningPointsCache and completionModelsCache. I want compModelCache for the CacheReference behind CompModel, fluidsCache for the CollectionCache behind Fluids, and gravelCache for the gravel pack cache. This is a pure rename. Each method still uncaches the same object, and the force parameter stays unused as before.

The fields are declared in a partial class spread over several files. So the declarations, the CompModel getter and setter (Get, Uncache, Update), the Fluids getter, UpdateFluidsCache, and the delete-check code using TrueForAll and ForEach all have to be renamed together, or the build breaks. The gravel field's declaration and its other uses probably live in another part as well, and I still need to find them. A compile plus the existing cache and delete tests should be enough. Nothing in behaviour should move.